The material lot bind, unbind and feed-order (sequence number) endpoints always report success unless the service throws. When the service rejects a request for a business reason, the client still gets a success response with its own submitted data echoed back. These endpoints should report the service's rejection message to the client as a failure.

Right now SetMaterialLotBind, SetMaterialLotUnBind and SetMaterialLotSqNo in the controller call the matching _materialIssueService method and discard the result. They then return Success with the request model or list. The comment on the bind action says it outright: only an exception counts as failure. So a validation problem the service detects without throwing never reaches the caller. I am changing the three service methods to return a message string. Empty or null means it went through, and any text is a reason to fail. In the controller I check the string with string.IsNullOrEmpty and return Failure(msg) when it has text. Otherwise I keep the existing Success echo and the surrounding try/catch.

I am not making the service throw for business errors, because that would send expected rejections through the generic exception path. The service interface and its implementations need the new return type, and every other caller probably needs a look. Tests should pin down three cases: a non-empty message gives Failure with that exact text, and both null and empty string give Success carrying the original request.